The guard's random-walk code in Update_GameMain is hard to read. Its offset variables are named x and y, but x is added to Top and y to Left. That is the reverse of what the names suggest, and only a comment warns about it. A local float also shadows the ElapsedTime property. Both are easy to misread when editing the movement logic. The code should read plainly, and guard movement and the update timing should not change at all.

Right now Update_GameMain declares a local float called ElapsedTime that shadows this.ElapsedTime, and its only use is to add the seconds to UpdateTime. I can add (float)this.ElapsedTime.TotalSeconds to UpdateTime directly and drop the shadowing local. The accumulator logic stays as it is: the 0.0581 threshold and the player.Exists check don't change. In the random-move block, Randomize.Number(0, 3) picks a case. Cases 0 and 1 set x to -1 or 1 and leave y at 0. Cases 2 and 3 set y. The tile lookup is floor.Tiles[g.Left + y, g.Top + x], and on Floor the code does g.Left += y and g.Top += x. So x really means a Top offset and y a Left offset, and a comment exists only to explain that.

Renaming the offsets to moveTop and moveLeft makes the indexing and the updates self-describing, and then the comment can go. I could instead swap the roles so x pairs with Left, but that means reshuffling the cases and risks changing which case moves where. A rename keeps every case's effect identical. Case 0 still moves up one row and case 2 still moves left one column. The Tiles index order stays [Left, Top]. Any test should check that each random case gives the same Left/Top delta as before, and that a move onto a non-Floor tile still leaves the guard in place.